The test project puts opening braces at the end of the line: after namespaces, classes, methods, lambdas, using blocks, try/finally and if statements. The rest of the codebase probably puts them on their own line. The tests should follow that house style so they read like the rest of the code and later changes stay free of formatting noise.

Today YokogawaStatusDecoderTests opens its namespace, class and fact method with the brace on the same line. The other test files do the same: DiagnosticsTests, GatewayCollection, ServicePortCodecTests, Registrations, FirmwareInfoTests and so on. I am moving every block's opening brace onto its own line, and I am splitting "} finally {" into a closing brace, then finally, then its own opening brace. I change nothing else. Assertions, byte lists and expected strings such as "BBR is Not Connected" stay exactly as they are.

This is formatting only, so I am applying it across the whole test project in one pass rather than file by file. That keeps one style everywhere. A formatter or editorconfig rule could enforce it later, but that is a separate step and still needs a look. No new test is needed. The existing suite should build and pass unchanged, and that is the check that nothing but whitespace moved.